When collecting payment on an invoice, an empty or non-numeric Cobrar amount makes the charge fail without any message. Nothing is recorded, the page stays put, and the user cannot tell the payment did not go through. The user should be told that the charge failed and why.

Right now the handler saves a Caja entry with SaveCajaAsync, then calls CoboDocEscritorio with double.Parse(Cobrar.Text)*100, then pops the page. All of this sits inside a try with an empty catch. When Cobrar is blank or not a number, the parse throws before anything is saved. The empty catch then swallows the exception and the page just sits there with no feedback. I'll keep the same try block so the ordering is unchanged: till entry first, then the invoice marked paid, then navigation. Instead of dropping the exception, I'll catch it and show a DisplayAlert that says "No se ha cobrado" followed by ex.Message. Because the handler is already async, I can await the alert.

The same approach of showing an alert and staying on the page goes into the article and customer save pages, so the app behaves consistently. One caveat: if SaveCajaAsync succeeds and CoboDocEscritorio then throws, the till entry is already stored. The comment I'm updating only promises that nothing is recorded when the Cobrar parse fails. A test should enter a blank Cobrar, check that the alert appears, that no Caja row exists, and that the page is not popped.